The SDK's translate call should send its request timestamp in GMT+8, whatever time zone the calling machine is in. Separately, the task report builds `report_detail` by writing one JSON object after another inside brackets with no separator. With two or more details the result is not a valid JSON array. Both need fixing, with tests, so that requests stay valid.

The report serializer in `TaskReportRequest.GetReportDetailSerialize` appends "[" to a StringBuilder, then writes each `ReportDetail` as an object. Nothing goes between the objects, so two details come out as `}{` and cannot be parsed. The smallest fix is to add a comma before every object except the first. Because the builder already holds "[", a length greater than 1 tells me an earlier object has been written. That is simpler than tracking an index or switching the serializer. An `idx` of 0 or less leaves the idx field out entirely, so the check has to depend on the builder, not on which fields an item has. My test uses two details, the first with an idx and the second without. It parses the output with `JArray`, checks that the count is 2, and checks that the second `product_id` reads as "6".

For the timestamp, I want a test that pins down the time zone rather than the code path. I run `AliTranslate().Translate` against a local stub server on a fixed port and read the posted `timestamp` form field in "yyyy-MM-dd HH:mm:ss". I then assert it falls within five minutes of UTC plus eight hours. That check holds on any machine, whatever its local zone. The code that produces the timestamp still needs a look to confirm it takes UTC and adds eight hours instead of using local time.